When a Windows login is created for a product account, the local Windows user's description is set to the login name rather than the description given in the configuration. The configured description should be stored on the Windows user, so administrators can tell what the account is for.

When the factory creates the Windows user, it sets the password, then sets DisplayName and Name to loginConfiguration.Name. It also assigns loginConfiguration.Name to Description, so any description in the WindowsLoginConfiguration never reaches the account. The fix is to assign loginConfiguration.Description to Description instead. I leave DisplayName and Name as they are. Configurations built with a null description, as the existing test did, probably leave the account's description empty rather than a copy of the name. That seems acceptable, but the other callers still need a look.

For the test, I extend the existing domain test instead of writing a new one. It now passes "Product account" as the description and renames the test to say that both the domain and the description are kept. The recorded login, user and membership calls stay the same. A new assertion looks up "hank" through UserPrincipal.FindByIdentity in a machine PrincipalContext and checks that its Description equals "Product account".